The manager's luck bonus in random events is wrong. It comes from the skill whose id matches the manager's number, not from the skill assigned to the chosen manager. Luck should come from the selected manager's own skill, just as it does for coaches.

In RandomEvent, the luck correction has two branches. The coach branch goes through CoachList to find the coach's SkillId. The manager branch, case 1, instead indexes ManagerSkillList with GameData.Manager - 1 and reads SkillId from that skill row. It then indexes ManagerSkillList a second time with that value. So the LuckPoint used depends on whatever SkillId a skill row carries, which is probably itself. The manager's actual assigned skill is never consulted. The existing comment already flags this as differing from the coach line.

The fix is to mirror the coach path. I look up ManagerList[Manager - 1].SkillId and then index ManagerSkillList with SkillId - 1. The correctValue arithmetic stays the same. I should check that ManagerList exists in DbData with a SkillId field, and that the ids are 1-based. A test should select a manager whose skill id differs from its own id, then confirm the luck correction uses that skill's LuckPoint.